Two battle tests, the one about which fish a bite hooks for a given lure tier and the one about how reeling damage is shared out, each build the same scene by hand: a map with two fish at different levels and an equipped lure tuned to a tier. The copies can drift apart when one is edited and the other is not. Both tests should get this scene from one shared place, with the tier as the only input, and keep exactly the behaviour and assertions they have today.

Today both ABiteHooksAFishOfTheMapRaisedOrLoweredToTheLuresTier and ReelingHurtsTheFishByPowerTimesTurnsTimesItsShareLessForHigherLevels pass an inline lambda to Scene. Each lambda writes the Data/ItemData/Fish table with two rows, the test's fish at level 1 and fish 7 at level 3, then takes the equipped LureData and walks the first ten targetPercentNew entries, setting each to 0 when its index is below the tier and to 100 from the tier on. The only thing that differs between the two copies is the tier, which comes from the InlineData of each theory.

I want one static method in the test class that takes the tier and does that setup, with a short summary that names the two fish and their levels, and both tests calling it from inside Scene. It has to stay inside the Scene lambda rather than run before or after, because the table and the lure data are set up as part of building the scene. I choose a plain helper with the tier as a parameter over folding this into the shared scene setup, since most other tests in the class want just the one fish, and only these two need the second fish and a tier-shaped lure.

Edge cases keep their current meaning: a tier of 0 leaves every entry at 100, and higher tiers such as the 8 in the InlineData zero out more of the low entries. The reeling test still sets line tension and hooks afterwards, so nothing in its flow moves. No assertion changes. The existing InlineData cases of both theories are what should confirm the refactor, and they ought to pass exactly as before, with the hooked level and the damage share unchanged.